The PlayFixes15Tests class carries its own private Play helper. It runs player commands on the loaded scene and fails when any output line contains "error:" or "Exception". PlayFixesBTests has a copy of the same helper, so the two can drift apart. A fix to how player output is checked would have to be made twice, and a missed copy would let one suite quietly accept errors that the other rejects. Both suites should run player commands through one shared helper, and the tests themselves should keep their current behaviour.

Right now PlayFixes15Tests has a private static Play method that writes each command to a StringWriter through Player.PlayerLoop.Execute. It then splits the output on newlines and asserts that no line contains "error:" or "Exception". PlayFixesBTests has a helper with the same comment and the same signature, but it is private there as well, so the other class cannot use it. That leaves two copies of one rule about what a clean player run means.

I'll remove the copy in PlayFixes15Tests and raise PlayFixesBTests.Play from private to internal. The J65 item-tab test and the revive-boost shop test will then call PlayFixesBTests.Play with the same command strings they pass today. I could move the helper into TestEnv, since both files already import it with using static. But that is a larger move, and it would put a player-command assertion into what is probably scene and setup plumbing. Keeping the helper where it already lives and widening its visibility is the smallest step. The explicit class qualifier also shows where the check is defined. Internal is enough because both classes are in the same test assembly, and I see no reason to make it public.

The helper's body stays as it is, so the checks should not change. Before relying on that, I still need to confirm that the B copy is identical, including the split on '\n' and the FirstOrDefault match, so that moving to it does not quietly loosen or tighten either suite. After the change, J65 and the shop test should pass unchanged, and an "error:" line in either suite should still fail the assertion.